While a song is playing, editing it by adding a staff in the track view or adding or removing notes and bars in the staff view can collide with the player loop walking the same collections. Today the player swallows the resulting errors and skips a pass. Edits should instead stay consistent with playback without those hidden failures.

Right now TrackControl calls STrack.AddStaff straight from the mouse handler on the UI thread. Meanwhile the player thread iterates tracks under SyncLock on each TrackPlayer. The two never share a lock, so an edit can change a collection mid-enumeration. The player currently hides this by catching InvalidOperationException and dropping the pass. I want the edit and the play loop to exclude each other instead, so that catch can go.

The player loop already holds a lock on the whole song while it walks the tracks, so the controls should take that same object. I give TrackControl and StaffControl a public SongLock field that defaults to a private object, so a standalone control still works. The form assigns Player.Tracks on activation, and the view test assigns it too. Only the mutation goes inside the lock, and SelectStaff and the redraw stay outside. That way the UI never holds the lock while painting. A test should add notes and bars repeatedly while playback runs and expect no exception now that the catch is gone.